Several places in the search UI code wrap values in conversions that do nothing. They call ToString() on values that are already strings, Convert.ToInt32 on a key that is already an int, and an explicit cast on a result that already has the target type. This makes the Excel process check, the highlight token builder and the match-collection helpers harder to read, and it hides the real types involved. The redundant conversions should go, and the code should behave exactly as it does now: same process filtering, same highlight positions and lengths, same collected values.

The current code repeats a habit of converting values into the type they already have. In the loop over AllProcesses, ProcessName is a string, so the check calls ToString() on a string before comparing it to "EXCEL". In the highlight token builder, record.Key goes through Convert.ToInt32 before iRemainingPartyIndex is subtracted from it. Each use of record.Value's length goes through record.Value.ToString().Length, and that happens four times. The two match helpers do the same with strTokenValue.value and with the result of the two Trim calls on highlightTokens.value. When m_ProcessContactResult is first set, the result of initProcessResultItemObject is cast back to ProcessContactResult.

None of these conversions change a value. For the record accesses to compile without them, the collection being enumerated must be typed with int keys and string values, probably a generic dictionary, rather than an untyped Hashtable. The name hashtableReturnValue suggests otherwise, so I need to confirm the declared types before I trust the compiler. If the enumerated collection were untyped, record.Key - iRemainingPartyIndex and record.Value.Length would not compile, and the fix would be to type the collection rather than keep the conversions. The same goes for dropping the cast: initProcessResultItemObject has to return ProcessContactResult already, probably through a generic signature. I'll check that, and the build will confirm it either way.

The edge cases come out the same. ToString() on a null string throws NullReferenceException, and so does .Length, so a null value fails the same way in both versions. Convert.ToInt32 on an int is the identity and cannot overflow. The case-sensitive Equals against "EXCEL" is unchanged, so the Excel process filtering still matches the same processes. The Substring calls still get the same start indices and lengths, so the highlight splits and the values added to p_returnList stay the same. The try/catch blocks around the Substring calls in the match helpers stay as they are. I'm not touching the odd spellings such as proccess and iOcurranceIndex, to keep this purely about redundant conversions. I'm also not restructuring the repeated record.Value.Length into a local.

Since nothing behavioural changes, the main guard is a clean compile with the types above. Beyond that, a test of the highlight tokenizer should check that a string with several matches gives the same Tokens sequence: plain and highlighted segments in the same order, with the same text and lengths. A similar check on the match-collection helper should cover values wrapped in backslashes and quotes, so the trimmed length still picks out the right substring. The Excel kill path is harder to unit test, but it only needs the string comparison to hold, and that is unchanged.